The tank mini-game test checks that a charged shot hits harder and that each special shot spends its ammo once the cooldown ends. It never checks whether the three special-shot buttons (ShotShoot, PenetrateShoot, multiple) are visible. A regression that hid them, or left them visible when they should not be, would slip through. The test should pin down their visibility both when the tank screen opens and after all the ammo is spent.

Right now the test opens the tank screen and immediately sets PlayerAttack's isShoot in the same Game.Type call. After that it only checks the storage line text, the bullet level, the ammo counters reaching zero and the bullet count. The special buttons are clicked by path, but nothing asserts what the player actually sees on them. The other suites in this round move toward checking visible UI through Game.Shown and "not shown" rather than reading component fields, so this test should do the same for the attack buttons.

I'll build one "show" command per button under Tank + "/UILayer/AttackButton/" and send them together. I'll split the combined output on "not shown" and expect exactly three occurrences, since all three buttons are expected to be not shown at both checkpoints. To check the opening state, I have to split the OpenTank call off from the isShoot/wait sequence. The same assertion then repeats after ShotNum, PenetrateNum and MultipleNum all reach zero, so the test holds both the opening and the emptied state.

The count is fragile if a button's path is wrong and Shown reports something other than "not shown". That case would show up as a count mismatch rather than a false pass, which is acceptable. Whether scene setup actually hides these buttons at these points still needs a look.